In the level 3 dustbin, the wrong item gets disposed of when two items go into the bin close together. The delayed cleanup for a burnt egg or a sandwich runs half a second later, and it acts on whichever item entered most recently, not on the item that started it. A second item dropped in during that window can be shrunk, disabled or counted in place of the first, and the first can stay stranded. Each item dropped into the bin should be cleaned up and counted on its own, whatever else enters meanwhile.

OnTriggerEnter in ColDustbinLevel3 stores every entering collider in the field A. For a SandTagC item it starts a half-second DOLocalMove whose OnComplete is DoneMOve. For an EggBlack item it starts the EggMove coroutine, which waits 0.5 seconds. Both of these then read A to turn off kinematics, scale the item down and count it. Because A is overwritten on every trigger entry, any collider that enters before the callback fires takes its place. That is the cause, and the old doc comments even note the assumption that nothing else enters during the move.

My fix is to capture the collider per call. DoneMOve and EggMove each take the collider as a parameter. The tween's OnComplete becomes a lambda that closes over the local col, and StartCoroutine passes col directly. Then the field A is no longer needed and I drop it. One alternative is to guard against re-entry, for example by ignoring triggers while a cleanup is pending. That would lose legitimate items, so it is wrong. Another is to keep a queue of colliders, but that assumes callbacks finish in entry order, and they need not when different item types have different timings. A closure gives each call its own collider with no shared state. The comments on EggMove and DoneMOve need rewording so they no longer describe the old last-entered behaviour.

ColDustbin and ColDustbinLevel2 share the same pattern through their Col field, so I apply the identical change to them. A test should drop a sandwich and then a second item into the bin within the half second. It should then assert that the sandwich count only increases after the move completes, that the sandwich is destroyed after the cleanup delay, and that the second item still exists.